When a player's session has lapsed and signing in again fails, the registry calls on the comic server (reading the profile data, and setting the comment count, city, email and gender) quietly drop their result callback. Callers wait forever, so spinners stay up, follow-up steps never run, and the UI is left stuck. Every one of these calls should always report back. When re-sign-in fails, the caller should get the failed server reply, so it can show an error or recover instead of hanging.

Right now, when each of these coroutines sees a lapsed session, it runs a reconnect coroutine that sets bSenceChange through a callback. If that comes back true, it starts itself again with the same result delegate, so the caller only sees the retried outcome. If it comes back false, nothing else happens and the reconnect block just ends. The doc comment on GetRegistryData and the inline comment even say this outright: result is never called, and callers must not rely on a callback. In practice callers do rely on it, and that is why things hang.

The smallest fix that keeps the retry path as it is: add an else branch after the bSenceChange check that calls result(data). The data variable is the failed reply already in hand, so the caller gets something it can inspect, which beats inventing a synthetic error object. I apply the same branch in GetRegistryData, SetRegistryData_EID_CommentCount, SetRegistryData_User_City, SetRegistryData_User_Email and SetRegistryData_User_Gender, and I rewrite both comments to say the failed reply is passed on. Other registry methods in this class probably follow the same pattern and still need a look, and so do callers that may have worked around the missing callback.

Edge cases: on a successful retry, result must still be called exactly once, by the nested call, and never a second time by the outer one. The else covers that. Callers now have to handle an error reply in result. A test should fake a lapsed session with failing reconnect and assert that result fires once with the error reply. It should also check that a succeeding reconnect fires it once with the retried reply.